The ghost ship feature is not covered. Players should be able to open it from the ship button and see their friends' ghost ships with power and nickname. They should be able to fight one, get the victory message, and then see a cooldown with a wait message. Below its unlock level, the button should say "该功能在5级开放" and send no request to the server. Regressions here reach players directly.

The A7Tests class already drives whole game sessions through GameRun with a scripted input string, then checks the UI dump and ServerLog. One earlier test checks a 281 response that starts with "gs1". The friends' list, the fight, the cooldown and the level gate have no checks yet. I want two tests in the same style. The first uses the A7_hunt.json scenario. It logs in, opens the ship, fights twice, and shows the screen. Then it dismisses the tip, goes back from GhostShipWin(Clone), reopens the ship and shows again. Splitting on "> show" gives the two snapshots. The first should have power "300/800", nick "小白", a cooldown starting "09:5" and the rest message. The second should have the win text. The server log should hold exactly "<- 282 [11,\"gs1\"]".

I match the cooldown only as a prefix, because timing makes the exact seconds drift. The second test uses A7_ghost.json, where the player is probably below level 5. It checks that the level message is shown and that no log line starts with "<- 280", so the gate blocks the request on the client. Both scenario files need a look to confirm they set up these states. The UI paths, such as m_btn_fight#2, depend on the current prefab names.